When a PDF (for example a printed document) is opened after being saved, it opens fine on Windows. Under Mono on Linux nothing opens, because the system tries to run the PDF as a program and fails. The PDF should open in the user's default viewer on Linux as well.

Right now the method writes the PDF to the folder and tries again under a numbered name such as "nomeBase (n).pdf" if an IOException is raised. It then calls Process.Start on the file path with UseShellExecute = true. On Windows that hands the file to the associated program. Under Mono on Unix, shell-execute on a file that is not executable just tries to execute it, and it fails. The fix is to pick a path by platform: when Environment.OSVersion.Platform is PlatformID.Unix, start xdg-open with UseShellExecute = false; otherwise keep the current behaviour.

The file name can contain spaces and parentheses, as in "Nome (2).pdf", so I pass it to xdg-open wrapped in double quotes. I check for Unix rather than for Mono, so any Unix-like runtime takes the xdg-open path. The PlatformID.Unix check probably does not cover macOS under every runtime, but that is acceptable here.

A unit test cannot easily show that a viewer really opens. The GUI tests under Xvfb should probably stub or avoid this call. At minimum, the choice of command by platform is worth pinning down.